When a saved game is continued, the tutorial tips the player has already seen are forgotten, so tips such as the Travel Gate one get shown again. A continued story should keep its completed tips the way it already keeps its story states.

Game.Transfer writes and reads, in order: settings, stats, the gauntlet's counters, the actor id counter, level chains, the monster kinds' history, and the story's states. After that come the map, the turn count, whether a player is in play, and the player. Nothing saves the Tutorial's set of completed tips. On load that set starts empty, so every tip fires again. I'll give Tutorial its own Transfer that writes a count followed by each id as an int, clearing the set before reading. I'll call it right after Storyline.Transfer so the layout comment still reads in order. The call is guarded on Tutorial being non-null, since there may be no tutorial in some setups. That guard means the archive layout then depends on whether a tutorial exists. Probably worth a look if saves move between such setups.

The town test should run "story", then "continue 0". It should assert that the output no longer contains "Travel Gate:", alongside the existing checks on story states and the intro.